Package export has two problems. The staging directory is created relative to the working directory instead of under the system temp location, so exports litter wherever the tool runs. Folders the user marks as excluded still get pulled into the package through their parent folder's references. Exports should stage in temp and respect folder exclusions.

When the export sets up its workspace, it builds m_tempDir by passing only "package_" plus a random number to RalvoVel.Combine. That makes a relative path, so the package directory ends up under the current working directory. I want the folder to live under Path.GetTempPath(), and I will keep the random suffix so concurrent exports still get separate directories. m_pkgDir is derived from m_tempDir, so once the base is fixed it follows on its own, including the macro expansion step.

In the resource-gathering loop, a GMFolder adds all of its references to m_resourcesSet with no filtering. An excluded subfolder therefore comes back in through its parent. I will filter out references that are GMFolders whose folderPath appears in _details.excludedFolders. The match ignores case, since users may type paths with different casing than the project stores. Non-folder references, and the m_refPatchList branch, stay as they are. I probably also need to check whether excluded folders can enter some other way, such as being a starting resource or through patch lists.

A test should export a project where a subfolder is excluded, using differently cased input, and assert that the subfolder and its contents are absent. A second test should assert that the staging path is rooted in the temp path.